The example shows Entity SQL reads and changes against the scott model. It never touches the provider's store-schema support, which is what "generate model from database" relies on. That path uses the Entity Framework's SchemaInformation model over the provider's own store schema definition and mapping. A fault there only shows up when someone points the designer at an Oracle database. The example should also list the tables, the table columns (type, length, nullability) and the procedure parameters through that model. The sample schema needs a stored procedure with parameters so there is something to list.

Today `Run` opens an `EntityConnection` built by `Connect`, which uses a connection string naming the example's own model. It prints some queries, saves an update and a delete, and reports what a Guid cast throws. `CreateTable` creates EMP and inserts five rows, and nothing else. The provider's manifest answers `DbProviderManifest.StoreSchemaDefinition` and `StoreSchemaMapping`, but no code path asks for them. So the dictionary views behind SchemaInformation, and the SQL generated for them, are never run.

A model-from-database host does not use a connection string with metadata paths. It takes the Entity Framework's own conceptual model, embedded in the assembly that holds `DbProviderServices` as `System.Data.Resources.DbProviderServices.ConceptualSchemaDefinition.csdl`. It pairs that with the SSDL and MSL the manifest hands out. I will do the same by hand in a `ConnectStoreSchema` helper. It builds an `EdmItemCollection` from that resource and a `StoreItemCollection` from the manifest's store schema definition. It adds a `StorageMappingItemCollection` over both from the manifest's mapping. All three go into a `MetadataWorkspace`, and an `EntityConnection(workspace, store)` wraps a new `OracleConnection`. A res:// connection string won't work here, because the SSDL and MSL are not files. They come from `GetInformation`. `StorageMappingItemCollection` lives in `System.Data.Mapping`, so that using comes in. `Stream` and `XmlReader` need `System.IO` and `System.Xml`, and I should check the file already imports them.

I get the manifest the way the Entity Framework does. `DbProviderServices.GetProviderServices(store)` comes first, then `GetProviderManifest` on `GetProviderManifestToken(store)`. I put that in a public `Manifest` method. The new type-mapping test probably calls it with an unopened `OracleConnection`, so it must not need a live database.

The three queries follow the navigations the SchemaInformation model offers. The first lists tables by name. The second lists columns by `c.Parent.Name`, with `ColumnType.TypeName`, `MaxLength` and `IsNullable`, ordered by table and `Ordinal`. The third lists procedure parameters by `p.Routine.Name`, with `Ordinal`, type and `Mode`. Those navigations and the views behind them probably lead to query shapes the SQL generator has not seen before. In particular, the routines side likely unions functions and procedures. So the generator has to turn `DbUnionAllExpression` into two enframed selects joined by UNION ALL, each filling in key columns when its select list is empty. Without that, the third query would hit the unsupported path.

For parameters to exist, `CreateTable` gains a `RAISE_SALARY` procedure with `P_EMPNO` and `P_PERCENT`, both IN NUMBER. The body raises SAL by a percentage for one EMPNO. Unlike the plain statements, this is PL/SQL: it has to keep its inner semicolons and the trailing `END;`, so the statement runner must pass it through whole. It is a plain CREATE, not CREATE OR REPLACE. Whatever makes `CreateTable` repeatable for EMP probably needs to drop the procedure as well, and I still need to check how it starts.

The test should run `Run` end to end and look for lines from each part of the output. For tables, that means "  SCOTT | EMP". For columns, it means "  EMP | SAL | NUMBER | 7 | True". For parameters, it means "  RAISE_SALARY | P_PERCENT | 2 | NUMBER | IN", which fixes that ordinals start where P_PERCENT comes second and that IN mode reads as "IN". The existing expectations for queries, saves and the Guid cast stay in the same test, so the new block cannot hide a break in the old ones. A separate test can use `Manifest` to check type mapping in both directions without a database.